Stations on a tracked ride do not behave like a working station block yet. Unpowered trains are not moved in or out, and queued trains in block-sectioned mode do not move up behind one another. Adding or removing station pieces also leaves the station grouping out of date. Without this, the mini coaster cannot dispatch trains properly.

Station extends Straight4 and initializes its platform block. It reports itself as a block segment, but it has no overrides for acceleration, for max speed, or for being added to or removed from the track. Several adjacent Station pieces make up one station block. When a piece is placed or deleted, the track's assignStationControllers must run again, or the controllers stay attached to an out-of-date grouping. I hook onAddedToTrack and onRemovedFromTrack and call base first in each. For an unpowered ride, getAcceleration returns the ride's liftSpeed so trains are pushed through the station. For a powered ride it returns 0, since the trains drive themselves.

For getMaxSpeed, holding a train at a block boundary only makes sense on the last station segment. I check whether the next segment is also a Station. If it is, the limit is infinite so queued trains roll forward. Continuous circuit mode keeps its own spacing, so any mode other than BLOCK_SECTIONED_MODE also returns infinity. Tests should build a two-tile station and check that trains dispatch, queue, and get held only at the last segment.